The JSON converter for single-value objects fails on nullable struct types. A `Nullable<T>` property, for example an optional ID, is not recognized as a single-value object, and a JSON null cannot be read into it. Such properties should deserialize, and null should map to null.

Right now ReadJson tests objectType directly against ISingleValueObject<int>, ISingleValueObject<long> and ISingleValueObject<string> with IsAssignableFrom. When the declared type is Nullable<SomeId>, none of these checks match, because Nullable<T> implements none of those interfaces. The converter therefore never reaches the typed ReadJson<T> path for a nullable struct. A JSON null token should also yield null, not be handed on to build a value.

I unwrap objectType with Nullable.GetUnderlyingType once, at the top, so the existing checks stay as they are. Null is handled before that: if the token is JsonToken.Null and the type really is nullable, I return null. For non-nullable types a null token still goes down the current path, so that behaviour doesn't change. CanConvert probably needs a look too, since it may reject nullable types before ReadJson is ever called. Tests should cover a nullable ID read from null, a nullable ID read from a value, and a plain ID.